When a project is saved from the app, devices that have no schedule yet should reach the backend with an empty schedule list. Today they go out with a null or missing schedule, even though the save code sets defaults for them. The backend may refuse or misread such a project. Whatever is sent should match the body after the defaults are filled in, for both new and updated projects. A test should check the body exactly as it is sent.

In `SaveProjectAsync`, `StateService` builds the dto in the new-project or update branch. In that same branch it calls `PostAsJsonAsync` or `PutAsJsonAsync` at once and keeps the returned task. Only after that does it run `dto.ProjectSchedule ??= new ProjectScheduleDto()` and, probably, the steps that give each device a default, empty schedule. Because the HTTP call has already started, the JSON is probably written from the dto before those defaults land. The request can then leave without them, and awaiting the task later does not change that.

I could move the defaulting up into each branch, ahead of the call. But that would repeat it in both branches. Building the dto first, then running the shared defaults, then sending still fits the method well. So I will store a `Func<Task<HttpResponseMessage>>` in each branch and call it only at the point where the code awaits it today, with a short comment saying why. The success and error handling after that point stays as it is. The two branches still decide the verb and the URL.

The test needs the body as it is at send time. I will use a fake `IHttpClientFactory` that is also the `HttpMessageHandler`. It reads the content inside `SendAsync` and returns a BadRequest with the text "Refused". `StateService` is built through `ActivatorUtilities` with that fake. The project has one device whose `Schedule` is null. The test asserts that the save throws with the message "Refused" and that the single body it recorded contains `"schedule":[]`. That project has an Id, so it probably takes the update path.